Programs that use the log module can fail to exit: the log daemon thread keeps polling after Main has finished. Once the main program signals exit and the buffer is empty, the daemon should stop, so processes end and return their exit code.

Right now DaemonThread polls the buffer for its log name. On an empty batch it breaks only when LogGlobalConfig.main_exit is set and LogManager.ThreadsAlive() returns false. Otherwise it sleeps and polls again. main_exit is set just before Main returns, so that flag already marks the end of the program. The extra ThreadsAlive() condition is probably what keeps the loop going: some registered thread still counts as alive, so the daemon never leaves. A caller that starts one of these executables and waits for its return code would then hang. I am dropping that condition and stopping on the first empty poll after main_exit. I am not trying to fix how ThreadsAlive counts threads.

The drain-first behaviour stays, because the break still happens only on an empty batch. Events queued before main_exit are written before the thread stops. The same loop exists in the other DaemonThread copies, so each one gets the same condition and a matching doc comment. A test should check two things: warnings logged through LogManager reach the file while debug lines below the level are filtered out, and that the separately run programs actually exit with their expected codes.